In keyboard-only control mode, the language dropdown on the General settings page should be reachable and usable with the arrow keys and Return, the same way the Sound page slider is. A keyboard-only player needs to change language, and doing so must not log errors.

The existing test boots to settings and switches the controls mode to keyboard only. It then goes to the Sound page and shows that RightArrow reaches the first slider, Return takes it, an arrow steps it to 0.55, and Return keeps it. Nothing yet checks the General page's language dropdown under keyboard-only navigation. Reopening the settings screen lands on the General page, so that is the natural next step. Opening an expanded dropdown list, moving through its items and confirming is a different path from stepping a slider, and it is where focus or selection bugs would probably show up.

Rather than write a separate test, I'm extending this one. The mode is already set here, and I can reuse that setup by pressing Escape and clicking Settings again. I'll rename the test so it covers both controls. The new part should press RightArrow, then Return to open the list, then DownArrow, then Return again. It should assert that Localization.Instance.CurrentLang becomes Russian. It should also wrap the run in Game.CaptureErrors and assert that no errors were logged. That catches exceptions thrown while the dropdown is driven from the keyboard.